When a subscriber subscribes to the observable wrapper around the stream catch-up subscription handler, any failure in starting the handler is silently lost. The subscriber never learns that the subscription failed to start. Start failures should reach the observer's error channel so callers can react.

Right now Subscribe launches _handler.StartAsync inside a fire-and-forget Task.Run so the call returns at once. If StartAsync throws, the exception ends up in an unobserved task. The observer that just subscribed sits waiting for events that never come, with no signal that anything went wrong. The comment even documents this. I want to keep the background start, because a blocking Subscribe would change the wrapper's contract. So I'll wrap the await in a try/catch and hand the exception to observer.OnError. I'll also update the comment to say failures now go to the observer.

One edge case: the caller may dispose before StartAsync fails. The disposal path stops the handler, and StartAsync could then fault. In that case OnError would still be called on an observer that has unsubscribed. That probably needs a look, for example at whether the observer tolerates calls after dispose. A test should make StartAsync throw and assert that the observer's OnError receives that same exception.